Importing an ASCII point cloud goes wrong when the file sits in a folder that shares its name, for example C:\scan\scan.txt. The path of the temporary binary file is built by string replacement over the whole path, so the folder part gets rewritten too. Only the file name should change, giving scantemp.bin next to the source file, and the temporary file should still be cleaned up afterwards.

Right now the code takes noExtension from Path.GetFileNameWithoutExtension. It gets oldExtension by stripping that name out of the file name. Then it calls filepath.Replace(noExtension, noExtension + "temp").Replace(oldExtension, ".bin") on the full path. Replace hits every match. So with C:\scan\scan.txt the directory "scan" also becomes "scantemp", and the temp path ends up in a folder that probably doesn't exist. The extension replace has the same weakness: ".txt" or ".xyz" could show up anywhere in the path. The random-suffix loop that runs while File.Exists is true builds its path the same way, so it has the same bug.

I'll take the folder from Path.GetDirectoryName and build the name with Path.Combine(folder, noExtension + "temp.bin"). I'll also build the retry name from noExtension + "temp" + the random 1–9999 number + ".bin". With that, oldExtension and the string replacement go away completely. Registering the path before anything is written stays as it is. The test should put portal.xyz inside a folder named portal and check that the import works. It should also check that no "*temp*" file is left anywhere under the test folder, subdirectories included, since the file now lands in the subfolder.